The factory that builds discretes now takes a second argument, so `CreateRelativeUri` in the `HtmlImporter` extensions no longer matches its signature. This call site needs updating so the project builds again. Relative URIs should still be created exactly as before.

Today `CreateRelativeUri` calls `DiscreteFactory.CreateDiscrete` with only `importer.Configuration`. It hands the resulting discrete, the parsed relative URL and `uriInfo.BaseUriWithFolder` to a new `UriResourceInformation`. The factory's signature has changed elsewhere to expect a second argument, and this call is one of the places that has to follow. Inside this method I have only the importer, the relative URL string and the incoming `uriInfo`. None of these is an obvious value for the new parameter, so I pass `null`. I prefer that to adding an overload that keeps the old one-argument form: an overload would hide the new parameter from every caller. Before relying on `null`, I still need to check that the factory treats it as "not supplied" rather than dereferencing it.

Two behaviours described by the comment above the call are outside this task. A new discrete is still created on every call. `ResourceParser.CreateUri` can still return `null` into the constructor. I am not changing either here. Other callers of `CreateDiscrete` probably need the same update, so I will search the solution for them.

A test should call `CreateRelativeUri` with a normal relative URL and assert two things. The factory accepts the `null` second argument without throwing. The returned `UriResourceInformation` carries the same URL, base folder and `UriType.Content` as before the signature change.